The local-discovery test for the farm extension builds its whole world by itself. It sets the discovery page's server list to this machine, runs a full global discovery through the progress dialog, and then tears down farm connections and the DW extension's active discovery state through a private field. So the test is long and fragile, and other tests cannot reuse a discovered farm. The setup and teardown should come from a shared class fixture that provides an already discovered farm and its console. The test should then only rediscover the servers folder and check the outcome.

Right now the test gets a StartedConsole and does everything itself. It finds the PSE Extension and sets the DiscoveryPage's ServerNames to an ArrayList holding SystemInformation.ComputerName. It opens a DiscoveryProgress built from DiscoveryRequest.CreateGlobalDiscoveryRequest and shows it modally. Only after that does it find the farm. FarmNode() searches the grandchildren of DiscoveredViewTree for the one node whose children include "Root servers folder". In its finally block it closes every farm's CpsConnection and, through reflection, disposes m_activeDiscoveryState on DWCmiExtension. A timer keeps looking for either DiscoveryProgress or DiscoveryProgress2 and activates it, because Xvfb has no window manager to do that.

The thing being tested is small: call DiscoverCmoTree on the servers folder, then check the farm keeps its other folders and the servers folder gains this computer. That check is buried under the global discovery and its cleanup. The cleanup also reaches into a private field from test code. None of this is specific to this test. It belongs to having a discovered farm at all, so a class fixture is the right place for it. I want a fixture that wraps the started console, runs the global discovery once, and exposes the Console and the Farm node. Its Dispose should close the farm connections and dispose the monitored discovery state. I could have kept a setup helper inside this class. But xUnit's IClassFixture already gives one setup per class and a disposal hook, and any other farm test can take the same fixture.

With the global dialog gone from the test, the timer only has to look for DiscoveryProgress2, the dialog that local discovery opens. The fixture now runs the DiscoveryProgress dialog itself. So it needs its own way to activate that dialog under Xvfb, or it will wait forever. I have to carry that activation over, not just the discovery call. ArrayList moves into the fixture too, so this file no longer needs System.Collections.

FarmNode() goes away. The test takes the farm node from the fixture, and a small static Servers(farm) picks the "Root servers folder" child by name. This changes what the assertions mean. Before, FarmNode() was looked up again after rediscovery. Now the test holds the node captured before DiscoverCmoTree and reads its children afterwards. So it also pins that the farm node object survives local rediscovery rather than being replaced. I believe that is what "the farm keeps its other folders" should mean. I still need to confirm how DiscoverCmoTree rebuilds nodes, because if it swaps the farm node the test would fail on identity, not on folders. Servers(farm) is evaluated again after rediscovery, so a replaced servers folder is still found.

I record the folder names before the rediscovery and move the assertions after the finally block. That way the timer is disposed before anything is asserted, and a failed assertion cannot leave the timer running. The teardown that used to sit in finally now runs in the fixture's Dispose, whether or not the test passes.

The test should pin two things. The farm's child names must be exactly equal to the list taken before rediscovery, same order and nothing lost. And the servers folder's children must include SystemInformation.ComputerName, compared with OrdinalIgnoreCase, since the machine name may come back in a different case.